A shape description only exposes its local pose as a read-only Matrix. Users cannot offset a shape from its actor's origin, for example to build a compound actor, without writing to the native descriptor themselves. I want the local offset to be both readable and writable as a plain vector.

The shape description wraps a native descriptor through `_desc`. Today `LocalPose` and `LocalRotation` are getters only. They build a fresh Matrix from `_desc->localPose` through `Math.Mat34ToMatrix` and `Mat33ToMatrix`, so changing the returned Matrix never reaches the native struct. The translation part lives in `localPose.t`, which has `x`, `y` and `z` fields. A `LocalPosition` property of type `Vector3` that reads and writes those three floats directly keeps the change minimal. I am not adding a Matrix setter to `LocalPose`, because that would need a converter back to Mat34, and I would have to check how the rotation is laid out. Positioning is the common need, and the rotation stays untouched.

This matches the `Vector3` accessors being added elsewhere, such as `MassSpaceInertia` and the box `Dimensions`. The native allocator sets up the identity rotation, and setting a position should leave it as it is. A test should set `LocalPosition`, read it back, and confirm that `LocalPose` reports the same translation while `LocalRotation` stays identity.